When a seat chops a set, the popup always reads "+3", whatever the chop actually scored. The popup should show the real number of points gained. Also, starting a new game should not carry over the previous round's win-save and score-added state.

In the chop branch, the score gain is num * countChat, where num is chosen from the kind of set being chopped and can be 3. ShowAddScoreWhenAttack takes no argument and always writes "+3" into textEndgame, so the popup is wrong whenever num or countChat gives a different product. The simplest fix is to compute the amount once at the call site and pass it into the coroutine as a parameter, which then builds "+" plus that value. This is better than reading the shared score field inside the coroutine, because score is the running total, not the amount just added.

StartGamenew only starts _InsCard. It leaves saveWin and isAddedScore as the last round set them. Those flags probably gate end-of-round saving and scoring, so I'll reset both to false before dealing again. A test should check that the popup text equals the computed gain for a chop worth something other than 3, and that both flags are false after StartGamenew.